The game screen code mixes the period-clock and penalty rules with native waveform-volume plumbing, which makes the clock behaviour hard to follow and to cover with tests. The clock rules should be testable on their own, while volume control keeps working exactly as before.

GameScreen is a partial class. In this part, two winmm declarations, waveOutSetVolume and waveOutGetVolume, sit just above the helper that reads the left channel of waveform device 0 as a percentage from 0 to 100. Their comment notes that a handle of IntPtr.Zero means device 0. I am splitting the clock logic into its own partial file so that Clockrollspecial, Penaltyslotclock and Checkclock can be driven from tests on an STA thread. As part of that tidy-up, I am taking the native declarations out of this stretch of GameScreen.

The volume helpers still need waveOutGetVolume, and probably waveOutSetVolume too. So both must stay declared somewhere the partial class can reach, with the same signatures, including ByRef on pdwVolume, and I need to check that every caller still compiles. Clearing these out should change nothing else. The tests pin down the clock rules, not volume: a roll takes 30 seconds above 02:00 and 15 from 02:00 down, never going below 00:00. Penalty slots release players and re-award the power play. Zero ends the period. A team trailing late in the third may pull its goalie.